The game manager is noisy with leftover redundancy. Instantiating the snowman and ground tiles casts results that are already GameObjects, and every update to the score text's colour fetches the Text component again. The code is harder to read and does needless work on a path that runs often. I want this file tidied so object creation and score-colour updates read plainly, with exactly the same in-game behaviour: same snowman placement, same ground setup, same colour rules.

Right now the snowman spawn and the two initial ground tiles call Instantiate and then apply "as GameObject". If snowmanPrefab and ground are declared as GameObject, which I should confirm, the generic Instantiate already returns GameObject and the casts do nothing. In the colour routine, txtScore.GetComponent<Text>() runs on every branch. Yellow (ballState 1) takes textSpecialColors[0], red (ballState 2) takes textSpecialColors[1], and everything else indexes textColors by activeBallIndex, which the comment says must be 0 to 5.

I'll drop the casts and assign txtScore.color directly. For that to compile, txtScore has to be a Text reference rather than a GameObject. I need to check its declaration and, if it isn't already typed as Text, change it and make sure the inspector assignment still resolves, because a serialized field whose type changes can lose its reference. I could cache the Text in a separate field in Awake instead, but typing the field itself is simpler and avoids keeping two references in sync. Similar tidying is going on in Player, Customize, SpawnGround and HighscoreUI, so this file should follow the same style.

Nothing should change at runtime. The snowman still appears at the player's position with y lowered by 20 and x set to 0, parented under GameObjectContainer. Each ground still goes through changeGroundBGColor and is enqueued alongside its tree and coin containers. A test should check the score colour for each ballState and for each activeBallIndex from 0 to 5, and check that both initial grounds and the snowman still end up where they did before.